Clean up needless temporary variables in ColumnUtil. A connector is built into a local only to be added to a list. A comparer copies positions into locals only to read their y values. The aim is simpler, clearer code with behaviour unchanged, matching similar tidying elsewhere.

In ColumnUtil there are two spots where a value is named and then used only once. One is where connectors are built: a Connector is made from connectorInstance with false, stored in tmp, then added to columnConnectors. The other is the floor-coordinate comparer, which copies each cube element's transform.position into vector1 and vector2 and then reads only .y into f1 and f2. The locals add nothing. tmp is a poor name, and the vector copies only add noise before the real comparison of f1 against f2. I'll put the construction inline in the Add call, and read transform.position.y straight into f1 and f2.

I'm keeping f1 and f2 because the comparison branches below use them, and naming the heights makes that code readable. Behaviour is the same. The same getCube().getElement().transform chain is still called once per coordinate, in the same order. The y values are float either way, so nothing changes there. This matches the same kind of tidying in GraphicUtils and FileIO. No new test is needed beyond checking that column connectors and the floor sort order stay the same.